The input amplifier dialog, like several other files, carries casts and throwaway temporaries that do nothing. One example is casting a device that is already the right type before calling DeviceHardwareDetails(). Another is building a decimal into a local only to assign it straight to the offset up-down. This clutter hides intent and invites confusion. The dialog's behaviour must stay exactly as it is.

In the constructor, mainsSupported is read by casting device to ConnectedDeviceInfoI and calling DeviceHardwareDetails(). The same code already calls device.ConnectedDevice directly, so the declared type probably exposes DeviceHardwareDetails() itself. I still need to confirm that, because the cast is only removable if the call resolves to the same member on the declared type. In both zero paths, the raw offset is converted to a percent (USB) or taken as a percent (serial). The result then goes into a local dPoint that is used once, for mOffSetUpDown.Value. Inlining new decimal(point) changes nothing: the float and double overloads are the same ones either way, so the value is identical.

This is a cleanup sweep, not a fix. Other files get the same treatment: casts to types the expression already has, like (short) on GetInt16() or (int) on starts[...], are dropped. I'm not adding helpers or reshaping the zero logic. That keeps the review trivial. There are no new edge cases, provided none of the removed casts was doing a real conversion or overload pick. The build plus the existing zero/offset behaviour is the check. A test would pin down that the offset up-down shows the same percent after zeroing on both USB and serial, and that the mains option still follows MainsSupported.